The angled fan tool still builds its FloXML through the older FloXML73 writer, and that writer is not where it should be. Both the four-facet cowling routine and the main generation routine in AngFan should use the FloXML74 writer. FloXML74 cannot yet write everything they need: it has no way to write a fan geometry, with its curve, size, flow and pressure limits, swirl settings and rotation, and no way to write a single-option source attribute. Until it can, switching over would lose the fan itself or its swirl sources, and the generated models would be incomplete.

FloXML74 already writes attributes such as materials and surfaces, and geometries such as cuboids and assemblies. It does this through helpers like NewAttribute, NewGeometry, AddBox, AddOrientation and Add. It has no fan geometry and no source attribute. AngFan still creates FloXML73 in Fan_4FacetCowl and in the larger generation routine. I want both to create FloXML74, which means FloXML74 needs the two pieces they call on the older writer.

The first piece is a source attribute. The swirl work places sources that push a velocity component, so I need an attribute with one option. It takes the component it applies to (for example "x_velocity"), a value, linear and power coefficients, a transient reference and notes. The old API probably passes the type in some form. I'll take a Boolean instead, mapping True to "fixed" and False to "total", because those are the two types the fan code uses. I'll build it on NewAttribute under "sources"/"source_att". I keep the same guard the other attribute writers use, so if NewAttribute returns Nothing the routine exits without writing anything. The option sits inside a source_options element, which matches the structure of the schema.

The second piece is the fan geometry. I'll build it on NewGeometry with the host name so it can nest inside the cowling assembly. AddBox takes the fan's x and y size, its depth and its position. AddOrientation handles the orientation object. The curve goes through AddCurve, which is the same route any other curve-bearing geometry probably takes. The rest are plain scalars: max flow, the fixed-flow and derating flags, max pressure, modelling level, hub diameter, power, swirl, active, swirl speed and ignore. Rotation axis and angle are written as well, because the angled fan tilts the fan about an axis. I keep the parameter order close to what the caller already passes, so switching the call sites stays mechanical. Nothing gets reordered in AngFan.

Ordering inside the element matters if the schema is strict. I'll put the box and orientation first, then the fan fields. Whether the fan element accepts rotation_axis and rotation_angle in that position still needs checking against the 7.4 schema. The modelling level string also needs a look, because the tool has four levels ("2D - 4 Facet" through "3D - Detailed") and I'm not sure how those map onto what the fan element expects. The gFan parameter is a plain string, so that mapping stays the caller's job.

Beyond FloXML74, the two instantiations in AngFan change to the new class. Any other FloXML73 calls in those routines need checking for equivalents in FloXML74 that have the same signatures.

The tests should drive the form end to end. They set a modelling level and the swirl option, generate into a temporary file, and load the XML back. For each level they should check that the fan named 'Angled Fan' exists under geometry. Its max_flow and max_pressure should come from the curve's largest values, 0.02 and 50 for the sample curve, and rotation_angle should be -45. Its fan_curve should hold one curve_point per data row, which is four. They should also check that the cowling assembly with its Non-Collapsed sub-assembly is still written, and that the fan's material points at its surface. Running the theory across all four levels, with swirl on and off, covers the source path as well as the fan path.